When a launch unlocks a new part, the launcher's state line shows the part's name but not its rarity, even though the machine shows the rarity on screen. Players following the state line should hear what rarity the new part has, just as sighted players see it.

Right now `State()` builds `prize` only from `unlockedCharacterText`. It uses its translated text when that object is active and "-" otherwise. The machine also has `unlockedCharacterRarityText`, which it shows beside the name, but the state line never reads it. So the rarity a sighted player sees is lost. I'll read the rarity the same way, checking `activeSelf` and taking `translationKey.Translation`, and append it to the prize name after a space. This keeps the existing `prize=` field, so I don't have to add a new key to the format string or shift its indices.

There are a few edge cases. If the rarity text is inactive while the name is active, the prize should be just the name, with no trailing space. If the name is inactive, the prize stays "-" whatever the rarity does. A test should pin the combined form right after an unlock. The expected line is "prize=企鹅 普通 new=True", which checks that name and rarity are joined by a single space and come before the `new` field. The doc comment should also say that the prize includes its rarity.